The directory tree breaks when it runs anywhere other than Windows. Building the top-level nodes fails when the system names no user folder. The computer node's caption depends on an environment lookup that may come back empty. Labelling a drive fails when its name is shorter than two characters, for example a root such as "/". The tree should still build in these cases: leave out the user folder when there is none, always caption the computer node with the machine name, and label short-named drives without error. Then the control can be used on non-Windows systems.

Setup always adds _NodeUser under _NodeDesktop, sets its context menu and gives it a DummyNode so it can be expanded. The public-folder code just below already checks Environ("PublicDocuments") for empty and handles that case. I expect that _NodeUser is left Nothing when no user folder can be found, and this still needs checking where it is assigned. In that case the unconditional Nodes.Add and ContextMenuStrip calls fail. I wrap all three statements in an If _NodeUser IsNot Nothing check. The node is then simply absent, and I don't invent a placeholder folder. Any code that later reads _NodeUser probably needs the same check.

The _NodeComputer caption comes from Environ with an argument whose meaning is unclear, and it can be empty on other platforms. My.Computer.Name gives the machine name everywhere, so I use it for the display text. The key and the other arguments stay empty as they are now.

Drive captions use Name.Substring(0, 2), and this throws when the name has fewer than two characters. On a Unix-like system the root drive is just "/". Strings.Left returns the whole string when it is shorter than the count, so Windows names such as "C:\" keep their present text and short names no longer throw. I make the same swap in both places in this file, in the SpezialNode branch and the DriveNode branch. The same pattern exists in other files: the refresh logic, the drive-type listing, and the GetLocalResources culture prefixes, which also break on short culture names. I'll apply the same fix there so no Substring(0, 2) is left behind.

Tests should check three things: the tree builds with no user-folder node when none exists, the computer node's text equals My.Computer.Name, and a one-character drive name such as "/" produces a label that starts with that character and does not throw.